The DL11 slip list form should build and behave exactly as before, now that other screens in the project declare module-level members with the same generic names. The form reads its search conditions, slip and detail tables, print-target checkboxes, progress dialog and data-loading routines through bare names such as m_Joken, m_dtDenpyo and GetData_Denpyo. With similar names now defined in other modules, those references are probably ambiguous or at risk of resolving to the wrong screen's state. Each reference should point unambiguously to the DL11 module's own members.

Today the form uses bare names for state that lives in the MDL_DL11_001 module. In the constructor it fills m_chkInsatuOn with the original and copy checkboxes, calls m_Joken.Initialize and then ReadIni_DL11. Searching fills m_Joken from the text boxes and calls GetData_Denpyo. ShowData fills the grid from m_dtDenpyo. The upload, FK31 and print paths build m_dtPrintOn by cloning m_dtDenpyo and importing the selected rows, and the upload path also calls GetData_Meisai and reads m_dtMeisai. The progress dialog m_frmSyori is checked, updated and closed in several places, including the Finally blocks. All of these depend on VB promoting module members into unqualified scope.

That promotion is the problem. Other DL screens follow the same pattern, and the DL01 form is being changed to qualify its names with MDL_DL01_001. So several modules probably declare members called m_Joken, m_dtDenpyo, m_frmSyori, GetData_Denpyo and so on. Once two modules in the same namespace expose the same name, a bare reference is probably ambiguous and the compiler rejects it. Even where it still compiles, nobody reading the form can tell which module's state it touches. Each form needs to say which module it means.

I could rename the members in each module to something unique, such as adding a DL11 suffix. That would change every module and every caller for little gain, and the naming pattern is shared across screens on purpose. I could also make the module members private and pass them in, but that is a larger redesign. Qualifying each reference with MDL_DL11_001 is the smallest change and makes the intent explicit. Names that are already unique, such as ReadIni_DL11 and PrintJikko_DL11, and the shared FK01/FK04 helpers can stay as they are. Members that belong to the form itself, such as m_sokuden and m_ExcelTemplateNm, also stay bare.

I have to catch every occurrence, not just the obvious ones. These include the long block that copies the search fields into m_Joken, the combo selection that uses m_Joken.JigyouCd after the INI is read, and the WebReport branch that copies m_dtDenpyo, clears it and imports back only the rows that pass GetWRUser. They also include each Finally block that closes m_frmSyori and sets it to Nothing. One missed bare reference would either fail to compile or quietly bind to another module's table. Assignments such as frm.m_FK31_dt on the FK31 form are separate members of that form and keep their names. Only the value assigned to it, m_dtPrintOn, needs qualifying.

Behaviour must stay identical. The search flow still reports "集計結果は０件でした。" when no rows come back. The row count label is still formatted as "#,##0 件". The print-target table is still rebuilt on every call, using grid row k as table row k. The progress counters still use index 0 in ReadData and index 1 per detail row. I am changing only name resolution, not any condition or ordering. Any module routine that refers to its own members internally probably needs no change, but that still needs a look in MDL_DL11_001. Other DL forms probably need the same treatment, as the DL01 form is getting.

To verify, the project must build without ambiguity errors. Then, on this screen, I run a search with and without the WebReport filter and confirm the grid and count. I run upload, FK31 registration and print on a selection and confirm that the logged first slip number and slip count match the selected rows. I also confirm that cancelling the progress dialog still stops the process. I check that opening another DL screen alongside this one does not disturb its conditions or tables.